The domain controller install step no longer builds against the shared agent contracts. It still uses names the contracts do not appear to provide: the old operation id for installing a DC, a capitalised failure value, the `Info` severity level, and a differently cased parameter name on the DC discovery wait call. Sibling actions such as forest install, reboot, backup validation and Windows Update have the same mismatches. I want InstallDC to compile against the current contracts and behave as it does now, so the forest recovery agent can be built and shipped again.

InstallDC reports `Contracts.AgentOp.DC_Install` as its operation. It returns early only when `VerifyCanInstall` gives back a result whose `ExecutionResult` is the failure value. It waits for the source DC by calling `WaitForDCAvailableAsync` with a named argument `DomainName:`. It also builds a Polly policy with `HandleResult(psTestInstallDcRetryPredicate)` and reports a successful DNS install at `Severity.Info`. The other actions being brought into line use `Severity.Information`, `Severity.Warn`, `ExecutionResult.GenericFailure` and so on, so the naming of these enums has drifted apart across the codebase. The consistent spellings are probably `InstallDC`, `failure`, `Informational`, `Warning` and `Debug`, and the discovery service parameter is probably now `domainName`. A named argument has to match the parameter's case exactly, so it breaks even though the value passed is the same.

I qualify the display name as `Resources.Actions.ActionName_InstallDC` rather than the bare `Actions.` form. At least one action lives in a namespace ending in `.Actions`, so a bare `Actions` can resolve to the namespace instead of the resource class; the full qualifier removes that ambiguity. For the retry policy I state the result type as `PSObject[]` on `HandleResult`. Inference from the predicate alone is probably what fails here, and stating the type keeps it tied to what the Test-ADDSDomainControllerInstallation call returns. The other option is to cast the predicate, which is noisier.

The behaviour has to stay exactly as it is. A null verify result still lets the install proceed, and only an explicit failure stops it and reports the message at `Error`. A missing or non-bool `Success` value still counts as a DNS failure. The policy still returns the last result after `TestInstallDCAttempts` rather than throwing. The other actions, the PowerShell engine's warning and information record reporting, and any further callers of these enum members need the same renames, and I still need to grep for them. A test should pin that a failing `VerifyCanInstall` returns early with an `Error` report. It should also pin that DNS success is reported at `Informational`.